When strings are edited in the editor's strings view and the map is saved, any accented or other non-ASCII character comes back as '?'. "Zélote" is one example. A line whose value itself contains '=', such as a color tag like <c val="ff8000">, also loses everything after the second '='. Localized names and formatted text need to survive a save and reopen unchanged.

Right now the text box contents are turned into bytes with Encoding.ASCII before being handed to ParseText through a StreamReader. GetData also encodes with Encoding.ASCII, and its own doc comment admits that this writes non-ASCII characters as '?'. The StreamReader probably reads UTF-8 by default anyway, so the fix is to encode with UTF-8 in both places. That keeps accents intact on the way into the parser and on the way out to the file. Whatever reads the game strings file back into the editor probably still needs a check that it decodes UTF-8 too.

The second bug is in the split. xml.Split(Utility.EqualsSplit) breaks the line at every '=', and only Values[1] is kept, so a value like <c val="ff8000">Élite</c> is cut short. Limiting the split to 2 parts makes the value everything after the first '='. The Contains("=") guard still makes sure Values[1] exists. Tests should paste a value with accents and a value with an embedded '=', save and reopen, and check the exact lines in GameStrings.txt.